When copying a sticky note fails, for example because a file with the next number already exists, the counter still advances. On the next start, notes created after that failure are not restored. Later notes must always come back, whatever happened to the failed copy.

The clone path increments FusenCount and takes a fresh key. The INI entry for that key is probably written only after the copy succeeds. Startup loading walks the keys in order and stops at a number it has no entry for. So a failed copy leaves a hole, and every note with a higher number is silently dropped at the next launch. New-note creation has the same shape, and a note that fails to read at startup is swallowed without a word.

I'll record the key as a free slot (status 2) before the copy or creation starts. That way a failure leaves a marker that loading skips over, instead of a gap. I prefer this to rolling back the counter, because a clone deliberately never reuses numbers. Read failures at startup will show a warning, and the INI entry stays so it is retried next time. The test places a stray mf0003.ift so the copy fails. It expects exactly one message starting with "付箋紙の複製に失敗しました。", creates note 0004, restarts, and checks that 0004 is restored.